The comments in the index enumeration code do not match what the code checks. One says "unset class kind" where the condition tests for NotApplicable. Separately, zipping a single file builds the archive name wrongly: the extension text is replaced anywhere in the path, and a file with no extension is mishandled. Both should be corrected.

In the index enumeration, the branch that sends non-title index terms to a residual unspecified is guarded by inmms being non-null and TheClassKind being Block or NotApplicable. The comment above it calls the second case "an unset class kind", which suggests a default or missing value rather than the explicit NotApplicable member. I will reword it to name NotApplicable. The logic stays the same. In the residual-other and residual-unspecified branch, the comment carries a remark that a residual with no title in the language would fail. I am cutting that comment down to "Only the title is used". The lookup through GetPropertyValue("Title", lang).TermValue does not change, so how a missing title behaves still needs a look on its own.

The real behaviour change is in SingleFileZip. It calls fileName.Replace(Extension, ".zip"), which rewrites every match in the path, not only the ending. With an empty extension, Replace would probably throw rather than append anything. Path.ChangeExtension replaces only the final extension and adds ".zip" when there is none, so I will use that and update its comment. A test should cover a path where the extension text also appears in a directory name, and a file with no extension.